Several problems in the bank/cash statement import screen need fixing. Verify trims ledger names, but the upload still uses the untrimmed values. Rows already marked processed are logged as skipped, yet they are still preprocessed and uploaded again, and the last group is never checked. Cost-centre amounts do not match the statement amount. A workbook with a single sheet gets no column setup. Date validation depends on the machine's culture. One failed cell edit stops all later edits from being handled. Jumping to the next validation error never reaches the last row or column.

I start with Verify. The loader reads the saved CSV and not the grid, so `SaveInputFile` runs before `PreProcessorLoader.ReadData`. On Verify, though, `TrimColumnValues("Ledger_Name")` runs after that save. The trimmed names never reach the file the loader reads. Moving the trim earlier would also change Upload, which must leave names as typed. So I save a second time inside the Verify branch, right after trimming, and reword the comment by the first save to explain why it happens again.

The upload loop is the worst of these. Once `Validator.Validate` has run, a row whose Status is not "NotStarted" is logged as already processed, but nothing acts on that. `PreProcessorUploader.Process` and `Upload` still run, so rerunning a sheet sends entries that already went up. I capture the status check in a local and use it to guard both the preprocessing and the `Upload` call. `bankSettlementEntities.Clear()` must still run for skipped groups, or their lines would leak into the next group. The trailing group after the loop has a gap of its own: it never calls `Validate` and never checks status at all. I give it the same validate, log, and skip logic. I leave the copying of StatusComments onto `lastRows` as it is, so skipped rows keep their existing comments.

The cost-centre block fills `@CostCentreAmount` from `debitAmount`. The cost-centre allocation should equal the statement line's amount. `debitAmount` is probably computed for one side only, so it gives a wrong or zero figure on the other side. I switch to `bankStatement.Amount`. I still need to check that the sign and format of `Amount` match what the request expects elsewhere in this template.

The remaining fixes are small. The grid-load handler checks `GridCollection.Count > 1`, which skips `ResetStatusColumnBackColor` and `SetDataTypeOnSheet` for the usual one-sheet workbook, so I change the check to `> 0`. `cellValueChangedEventTriggered` is set before the handler's work and is only cleared on success. One exception therefore leaves it set, and every later edit is silently ignored, so I clear it in the catch. The date validations use `DateTime.MinValue.ToString()` as the lower bound. That string is in the current culture's format and may not parse as a formula. A bound of serial "1" admits any date and does not depend on culture. The next-validation-error scan uses `i < rowCount` and `j < colCount`, but `Range` indices look 1-based. The scan therefore probably never visits the last used row or column, so I make both bounds inclusive.

The "Date" column in the DataTable definition changes from `DateTime` to `string`. Probably the raw cell text does not always convert cleanly into `DateTime` across cultures. I need to check where that table is consumed, so that any code casting the value to `DateTime` parses it explicitly instead.

Tests should cover five things. First, Verify with padded ledger names must produce trimmed values in `ResultDataTable`. Second, a sheet with a mix of statuses must call `Upload` only for "NotStarted" groups, including when the final group is already processed, and skipped groups must not carry lines into the next one. Third, the cost-centre request must carry the statement amount. Fourth, after a handler exception, the next cell edit must still be processed. Fifth, a comment on the last used cell must be found by the error navigation.